The car class exposes VIP status twice: once as `_isVip`, a public property with an underscore prefix, and once as `HasVipSpec`. Both return the same value. The duplicate confuses readers, so there should be a single public way to ask whether a car is a VIP car. Callers and tests should use it consistently.

Right now the car class defines `_isVip` as an expression-bodied property that just returns `HasVipSpec`. `HasVipSpec` in turn checks whether `VIPSpec`, fetched through `TryGetCarSpec<VIPCarSpec>()`, is non-null. The name `_isVip` looks like a private field, which is odd for a public property. Keeping it means two names for one concept, and nothing stops code from drifting between them. I'll delete `_isVip` and keep `HasVipSpec`, since it says exactly what is checked and matches the doc comment about a car carrying a VIP spec. The reverse, keeping the underscore name, would spread the misleading convention further.

Removing the property breaks every reader of it. The car manager's spawn path checks `newCar._isVip` to set `_currentVIPCar` and clear `_vipCarIsResquested`. The traffic tests assert on it too. Both move to `HasVipSpec`. Behaviour should not change. The existing test already pins the timeline: one VIP car, then the second request waits until the first VIP car is deleted, then the next spawned car is VIP. It should pass unchanged apart from the property name. I'll also search for any other users of `_isVip` before removing it.